The herb table setup in userMS_연동관련 no longer fits the shared table-creation routine, which probably accepts one table name per call. All seven herb tables and their seven log tables must still be created, in the main and log database directories, so herb data keeps working.

Today herbsTableCreate calls TableCreate twice. Each call gets myCon, an empty string and a directory, followed by a list of table names. The seven herb tables (herbscalc through herbsrxl) go under WSREC.DBDir, and their seven "log" counterparts go under WSREC.DBDir & "log". This relies on TableCreate taking a variable list of names. The routine the project is moving to probably takes a single name instead. Other files are adding an import of that library and qualifying Left and Replace with Strings, which fits a new shared module whose members clash with the VB built-ins.

I could add a ParamArray overload to keep the old call shape. I'd rather not carry a second entry point for one caller, so I'll loop over each name list and call TableCreate once per table. The connection, the empty argument, the directories and the table order all stay the same. How a failure on one table affects the rest now depends on TableCreate's per-call behaviour, so that still needs a look. A test should check that all fourteen tables exist afterwards, each in the right directory.